The label control's resize handler tracks the previous width in a misspelled field named oldLengh, and its doc comment already calls it "the last width". The name confuses readers who expect it to mean length. Rename it so the code says what it holds, with no change to behaviour. Right-aligned labels must still keep their right edge fixed when their width changes.

The field is set to Width in the constructor. DZLable_SizeChanged compares it with the current Width. When isRight is true and the two differ, the handler adds the difference to Left, so that 80 to 100 px lowers Left by 20. It then stores the new Width. The XML doc already describes this as the last width seen, so oldWidth matches both the comment and what the field actually stores. I'm only renaming. I leave the logic and the Chinese inline comment alone, because the comment still reads fine and changing wording there is out of scope.

The field is private, so every use is probably in this class: the constructor assignment, the comparison, the Left adjustment and the final update. I still need to confirm nothing else refers to it, for example through reflection or a partial class file. A test can pin the behaviour down. Put an IsRight label at a known Left, grow its Width, and assert that the right edge (Left + Width) is unchanged, both after one resize and after several.